The screen recorder can't record a window properly. The recorder class has no way to start recording a given window's client area into an AVI file at a chosen frame rate. The frame path also has problems. Device-context handles go to BitBlt as 32-bit integers. Every frame is written as width × height × 3 bytes, which is wrong whenever a row is padded. On Mono the copied device contexts hold no screen pixels, so frames come out empty. I want one call that starts a recording, or returns false if it can't, and frames that are correct at any width and on both runtimes.

Right now AddVideoFrame takes the HDCs of sourceGfx and destinationGfx and passes them to NativeCode.BitBlt with ToInt32, because the import declares both DCs as int. It releases the HDCs, locks destinationBitmap and hands Scan0 to AVIStreamWrite with a size of width * height * 3. The comment on that call already admits the size only matches Scan0 when width * 3 is a multiple of 4. In this file nothing sets up the static state AddVideoFrame relies on: hWnd, width, height, the file and stream pointers, the Graphics objects, nVideoFrame, ready and started.

I'll fix the frame path first. Declaring BitBlt with IntPtr for both DCs lets the handles pass through unchanged instead of being squeezed through ToInt32. For the buffer size, the format I register must be a bottom-up 24-bit DIB with rows padded to 4 bytes, the same layout LockBits gives. So I compute the frame size once as ((width * 3 + 3) & ~3) * height and write bmData.Stride * height per frame. Both describe the same padded layout.

For Mono, I could detect the runtime and choose between BitBlt and drawing. Instead I'll keep the BitBlt and always follow it with Control.FromHandle(hWnd).DrawToBitmap into the same bitmap. That means the window renders itself and overwrites whatever BitBlt copied, on Windows too. I accept that so there is a single code path. The handle comes from a Control passed by the caller, so FromHandle should resolve it.

The new starter calls EndVideo first, so a second start replaces the old recording. It requires Video for Windows 1.1 or later, read from the high word of VideoForWindowsVersion and compared against 0x010A. It then calls AVIFileInit and opens the file with 0x1001, which is OF_WRITE | OF_CREATE, using a temporary ANSI string. It creates a 'vids' stream with dwScale 1 and dwRate set to the frame rate, then calls AVISaveOptions for the compressor. That call returns FALSE on cancel, so I map it to failure. After that it builds the compressed stream and sets the BITMAPINFOHEADER format. The native types file has _AVISTREAMINFOA and AVICOMPRESSOPTIONS but no bitmap header, so I declare tagBITMAPINFOHEADER here. I also need a Windows.Forms using for Control. The Module1 entry points I call (VideoForWindowsVersion, AVIFileInit, AVIFileOpenA, SetRect, AVIFileCreateStreamA, AVISaveOptions, AVIMakeCompressedStream, AVIStreamSetFormat) still need a check that they exist with these signatures. So do NativeCode.AVIFileRelease and AVIFileExit.

Failure cleanup is the fiddly part. I store file, stream and compressed stream in the statics and then call EndVideo. EndVideo releases nothing when there is no stream. So when the open succeeded but stream creation failed, I release the file and call AVIFileExit myself, then null videoFile before EndVideo runs. Only on full success do I create sourceGfx, the 24bpp destination bitmap and destinationGfx, reset nVideoFrame, and set ready and started.

Tests should pin down several things. A window whose client width makes width * 3 not a multiple of 4 should have each frame's written byte count equal both Stride * height and biSizeImage. Cancelling the compression dialog should return false and leave ready false. A failed start should not leak an open AVI file or an extra AVIFileInit. A second start should end the first recording. On Mono, captured frames should contain the window's drawn content rather than being blank.